The VZDF validation code still reaches columns through typed per-column properties on the table, such as the one for VALUEDB on VALUELISTCONTEXT and the one for IDKEY on VZDFST01. The rest of the data layer now looks columns up by name through the table's column collection. The VZDF document should do the same so it stays consistent and keeps compiling.

Today the VZDF document validates in two places. It flags a combined valuelist/value-context error against the VALUEDB column of the VALUELISTCONTEXT row. It also walks the VZDFST01 rows, checks whether IDKEY is editable with VlHlp.EditAllowed, and raises a primary-key error when a key repeats. Each of those places gets the column object from a typed property on the table, VALUEDBColumn or IDKEYColumn. Related generated tables are moving to name-based access through Column(...) and Columns. For those tables it is probably not safe to rely on the typed per-column properties, so this file should reach the columns by name as well. I'll use r.Table.Columns.Column("IDKEY") and Table.Columns.Column("VALUEDB"). That keeps the change local and does not add new accessors to the generated views.

The validation logic stays as it is. The context error still marks only the VALUEDB field, and duplicate keys are still compared case-sensitively, with only the later repeats flagged. The risk in name lookup is a typo or a renamed column, which would surface at runtime and not at compile time. So the strings have to match the schema names exactly. A test should build a VZDF with two VZDFST01 rows that share an IDKEY and confirm that one error is attached to the second row's IDKEY column. A second case should set both valuelist and context and check that the error lands on VALUEDB. Other callers of the typed column properties probably need the same look.